The routine that prints the per-year, per-month count table is hard to read because its local variables are misnamed. The counter that walks the data rows is called as if it were a first-year total. The variable holding the table's starting year is called "totals". The running count of items whose period falls before the current year has an unclear name. Anyone fixing this table has to decode these roles first. The names should say what each variable holds, and the printed table must stay exactly as it is today.

The drawing code loops over `dtbl` while `totFirstYear < dtbl.Rows.Count`. It reads column 0 as `kikan` and column 1 as `kensu`, and increments `totFirstYear` every time it moves to the next row. So `totFirstYear` is only a row index. It has nothing to do with a first year or a total, and the name sends the reader looking for an accumulation that doesn't exist.

`totals` starts at 0. It is set from the year of the first row that is not in the past, and capped at `firstyear`, which comes from `mToday`. After that it is only read as `totals + ymtot`, both to print the row header year and to compare against `kikanYY`. It is the base year of the table, not a sum. `uzumi` adds up `kensu` for every row whose `kikanYY` is less than `ThisYear`, skips drawing that row, and at the end prints it after "ThisYear まで". It counts entries whose period has already run out. I'll rename the three to `rowNo`, `startYear` and `kigengire`, a name that says "expired" in the same romanized style the file already uses for things like `kikan` and `kensu`. There is similar naming cleanup elsewhere in the project, such as the `prev_` variables that hold the previous row's values, so this fits that direction.

I'm keeping this to renames. The loop has real structural oddities. Row advancement is spread across three places: the past-year branch, the matched-year branch, and the branch for a `kikan` shorter than 7 characters. There is also an inner `while` that keeps stepping `ymtot` until the years match. Restructuring any of that, or pulling the routine into helpers, would mix behaviour risk into what should be a reviewable cosmetic step. I'm also leaving `total`, `mototot` and `ymtot` as they are. Their meaning is roughly readable already, and renaming them adds churn without much clarity.

The main hazard is a missed or doubled occurrence. `totFirstYear` appears in the `while` condition, the two row reads, and three increments. `totals` appears in the initialization block, the first header `DrawString`, the inner `while` condition, the header drawn for each new year, and the `if` that matches `kikanYY`. `uzumi` appears in its declaration, the accumulation, the final `if`, and the final string. The compiler will catch any leftover old name. It would also catch a new name that collides with an existing local, so `rowNo`, `startYear` and `kigengire` need no separate check against this method's declarations. Nothing outside the method should reference these locals, but a quick search is cheap.

The edge cases to keep intact are the ones that depend on these variables' exact values. `startYear == 0` acts as the "not yet initialized" flag, so it must still start at 0. The cap against `firstyear` has to keep using the same `>` comparison. The trailing line must still print only when the expired count is greater than 0. Rows whose `kikan` is shorter than 7 characters must still be skipped without touching any counter except the row index.

For verification, the output should be pixel-identical before and after. A test dataset should cover rows from a past year, which must feed the trailing "まで" line. It should also include a row with a short `kikan`, a gap of one or more empty years between entries, which exercises the inner year-advancing loop, and a first data year later than `mToday`'s year so the cap applies. Comparing the printed preview, or the `DrawString` calls, across both versions pins down that only the names changed.